Two document records that hold the same file content are treated as different, because the document's binary data is compared by reference rather than by its bytes. Equality should depend on the actual content, and the hash code should agree with equality, so collections and lookups behave correctly.

The equality method on this record compares each field in turn. For DocumentBinary it uses !=, which on a byte array checks whether both sides are the same array instance, not whether they hold the same bytes. Two records loaded or copied separately carry different arrays and are therefore never equal. GetHashCode also returns base.GetHashCode(), which is probably identity-based, so equal records can land in different hash buckets and dictionary or set lookups fail. For the binary field I'll use StructuralComparisons.StructuralEqualityComparer. It compares element by element, treats two nulls as equal and one null as unequal, and needs no hand-written loop or null checks.

For the hash I'll hash only DocumentGuid and return 0 when it is null. I don't want to hash the byte array, since that is costly on large documents. Records that differ in content but share a DocumentGuid will only collide, which is allowed. This only holds if DocumentGuid is one of the fields that Equals compares, which I still need to check. Tests should show that two records with distinct but identical byte arrays are equal and share a hash code, and that arrays differing in one byte, or one null array, make them unequal.